The form-level event handlers on the viewer main window never run. The window does not maximize when first shown, and the cursor does not change when the form is disabled or re-enabled. Every form-level handler should fire again as it is meant to.

In Frm_FSVWMAIN, Frm_FSVWMAIN_EnabledChanged and Frm_FSVWMAIN_Shown are declared as plain private subs without a Handles clause. Nothing wires them to the form's events, so they are dead code. The form never maximizes on Shown, and the cursor never switches between default and the busy state when Enabled flips. Other handlers in the same partial class have the same gap: Load, FormClosed, FormClosing and KeyDown. Frm_FSHMMAIN, Frm_FSDLEENV and Usc_Preset lack their clauses too.

I'm adding a Handles clause that names the matching Me event to each handler, since that is the usual VB way. It keeps the wiring next to the method and doesn't depend on AddHandler calls in a constructor. The partial classes also need a constructor that calls InitializeComponent, plus the components field.

One risk: if some other place already attaches these handlers with AddHandler, they would now run twice. That still needs a look. A test should check that the form is maximized after Shown and that the cursor follows Enabled.